Calling SetTeam on a remote PhotonPlayer does not change that player's team. Instead it changes the local player's team, because the extension always works on the local player. Setting a team on any player should affect only that player, so a host can assign teams to others.

SetTeam in TeamExtensions is an extension on a player. Even so, it reads the current team from PhotonNetwork.player.GetTeam() and writes the "team" custom property through PhotonNetwork.player.SetCustomProperties. The player it is called on is ignored. Calling it on another player therefore quietly overwrites the local player's team and leaves the target as it was. The fix is to use the extension's own player parameter for both the read and the write. The existing guard that skips the network update when the team is unchanged then compares against the right player's team.

The network test already sets the local player to red and checks that Bob sees team=1. I extend it: pick the first non-local entry from PhotonNetwork.playerList, set it to blue, and assert two things. That player reports blue, and the local player still reports red. The second assertion is the one that catches the old behaviour.